The per-cipher solver state for Hill, Homophonic, Incomplete Columnar, Interrupted Key, Keyphrase, Monome-Dinome, Phillips, Playfair, Pollux, Portax, Progressive Key, Quagmire, Ragbaby, Railfence, Redefence, Route Transposition, Running Key, Seriated Playfair, Slidefair, Swagman and Test is held in globals, struct fields and helper routines with opaque three- or four-letter names like cdf, czq, agqz or sgm. Nobody can tell which cipher a value belongs to or what a routine does without tracing every use, which makes the solvers hard to maintain. I want descriptive names that follow the convention the Myszkowski, Nihilist and Periodic solvers already use. Behaviour and memory layout must not change.

The module already follows a clear naming pattern for some ciphers: letterIterationsX, keyWordIterationsX, bestScoreX, thisScoreX, useKeyWordSearchX and useWhiteSpaceBoundariesX, declared in rows of ten per type. The older blocks in the same declarations still use names like cct, ccv, cdf, cdh, ccx and ccz. These are the same kinds of settings for the remaining ciphers, in the same order. The int rows run in letter/keyword pairs per cipher. The double rows run in best/this pairs, and the bool rows run in keyword-search/white-space pairs. So each opaque name can be matched to a meaningful one by its position. For example, cct and ccv become letterIterationsHill and keyWordIterationsHill, and czq and czs become the Slidefair pair.

A few slots break the pair rhythm. numberAssumptionsIncompleteColumnar, numberAssumptionsMonomeDinome, numberAssumptionsRedefence and numberAssumptionsSwagman hold assumption counts, matching the existing numberAssumptionsNihilistTransposition. One double/bool pair belongs to scoring as a whole rather than to one cipher, so I'll call it Scoring. Some names have no clear meaning: cfi, cgv, cfo, cfq, chb, chd, cgn through cgt, chp, dak, dam, dao, daq, dat, dav, dec, dee and ddy. I'll leave those as they are rather than guess. A wrong descriptive name is worse than an opaque one.

The struct fields follow the same idea. In CSlidefair, agxg through agxk become slidefairCipher, slidefairCipherType, slidefairPlaintext, slidefairLowerCasePlaintext and slidefairKey. In CSwagman, agvy and agwa become swagmanTotalKeys and swagmanCipher. Layout matters more than naming here, because other code reads these objects through raw byte offsets, such as *(int*)((byte*)c + 4). So I'll only rename fields. Their order and types stay exactly the same, which leaves every offset unchanged. The unclear fields agxf, agvx, agvz and agwb keep their current names.

The stub routines get names that describe their role in the search. They become hillSearchGivenKnownKeyword, incompleteColumnarSearchBruteForce/HillClimbing, portaxSearchPeriod/GivenKnownKeyword/ProbableKeyword, slidefairSearchBruteforce, swagmanSearchBlockSize, keyphraseWordMatches, setSearchMethodText and similar. The two sort helpers take _First, _Last and _Pred parameters with std.less, so I'll name them _Sort and pop_heap after the standard routines their signatures mirror. Their bodies stay as they are, still throwing NotSupportedException.

Every reference has to move at the same time or the build breaks. In the Hill, Gromark, Phillips and Slidefair helper files, the small init functions write these globals. For example, fixupMemoryHill sets thisScoreHill, and the setters write letterIterationsHill, keyWordIterationsHill, useKeyWordSearchHill and useWhiteSpaceBoundariesHill. The call to hillSearchGivenKnownKeyword inside hillSolver has to follow the rename too. I need to check that each setter still writes the same slot it wrote before: a renamed function must not end up clearing the other boolean of the pair. The remaining solvers in files I haven't opened probably reference these names as well, so I'll search the whole project for every old identifier.

The compiler is the main guard against a missed reference. Beyond that, a test should pin down the struct layout. Field offsets of CSlidefair and CSwagman, via Marshal.OffsetOf or sizeof, should match the current values. Another test could run each renamed init and setter routine and assert that exactly the intended global changes: letterIterations to 26, keyWordIterations to -1, both flags false and thisScore to positive infinity. That would catch any slot swapped during the positional mapping.